A few helpers in the CNC/DXF code are harder to read than they need to be. Some compute a value into a temporary only to return it on the next line. An arc loop has a cast that does nothing. `GetLineCouple` names its line-position parameter `num`, while neighbours like `AngDirModule` call the same kind of value `index`. I want these tidied so the code reads consistently and is easier to maintain. Nothing about what the program computes or outputs should change.

Today the method that squares the gap between `objectlistTemp[index2].ai` and `objectlistTemp[index1].af` stores the result in `valore` before returning it. `circle_divisor` does the same with `num_of_step`, the floored sweep over `theta` cast to short. Neither temporary is used for anything else, so I can return both expressions directly. The arc loops divide `(df - dee)` by `(double)circle_divisor(...)`. Since `df - dee` is already a double, the short result is promoted anyway, so the explicit cast adds nothing. Dropping it keeps floating-point division and gives identical step sizes, with no integer division. Whatever happens when the divisor comes out as zero is also unchanged, so that case needs a separate look rather than being touched here.

In `GetLineCouple` I rename `num` to `index`. It matches `AngDirModule(long index, ...)`, and it says what the value is: a cursor into `fisosrc` that moves forward twice and is then returned. The body keeps the same reads, the same null checks and trims, and the same return of the advanced position. A rename like this only breaks a caller that passes the argument by name, as in `num:`. I expect callers pass it positionally, but I still need to grep to confirm. The other edits are local to their method bodies, so no signatures or callers are affected.

I would rather not restructure anything further, such as hoisting the repeated `circle_divisor` call out of the loop step. That changes evaluation order and belongs in its own change. For tests, I want to pin that `GetLineCouple` returns the input position plus two and yields the trimmed lines. `circle_divisor` should return the same short for known radius, tolerance and angle inputs. The arc loops should produce the same sequence of points as before.